Several ModuleTypes members have plain names, for example Narrowing, Widening, BindOff, MultiNarrowing, MultiWidening and Jacquard. From the name alone you cannot tell whether a value is a form module or something else, unlike neighbours such as TechnikFormModule. The members should have descriptive names, and every place that compares against them should keep behaving exactly as before.

In KASearchData the module type decides how the search data is filled in. For a narrowing, the cover width, below flag and side come from the narrowing form flags. For a widening, the cover width comes from the widening overlap width. The branches compare kaSearchDataOut.ModuleType against ModuleTypes.Narrowing and ModuleTypes.Widening. Once the enum members get their FormModule suffix, those references no longer compile. I only need to rename them to NarrowingFormModule and WideningFormModule. The logic stays the same, including the quirk that CoverWidth is written only for a nonzero overlap.

This is a rename, not a new mapping. An alias or a second member would leave two names for one value, so every reference has to move. That includes the step-mark lookup in the search-and-replace helper, the shape-line switch, the vector drawing switch, and GlobalStatusHelper, where Jacquard becomes JacquardElement. Other users probably remain elsewhere, and the build will find them. Existing tests that cover narrowing and widening search data should pass unchanged.